The helper that builds a hidden mini-game result window lives at the bottom of the Reversi test file, but the Blackjack, TicTacToe and SolsaTor tests use it too. MiniGameUI also builds the same hidden windows inline. I want one shared home for this setup so the test suites stop depending on each other's files.

Right now the Blackjack tests set windowWin, windowLose and windowDraw through Window.Hidden. Window is a static class declared at the end of the Reversi test file, and it makes a World.Obj and deactivates it. TicTacToe, SolsaTor and Reversi call it as well. Meanwhile MiniGameUI.Windows repeats the same create-and-SetActive(false) steps inline for winWindow and loseWindow. So one suite quietly owns a helper that the others rely on, and the logic is written twice. Deleting or reorganising the Reversi tests would break unrelated suites.

I'll move the helper into MiniGameUI as a public Hidden method and have Windows call it, so there is a single definition. Then I'll delete the Window class from the Reversi file and point every caller at MiniGameUI.Hidden. Nothing changes in behaviour: the object gets the same name and starts inactive. The existing tests stay as they are, and they pin this down by checking that result windows start hidden and appear when a game ends.